Tool tiles in the Tools shop show no text, so a player buying a Hoe can't see its name, price or level, or see them change after buying. Each tile should show its name, price and level, and refresh after a purchase.

Today the test presses BTN_Tools, buys the Hoe, and checks only the melon balance, the tool stock and that no exceptions were logged. The tech item tiles built in the scene setup have an image and a button but no label, so nothing on the tile tells the player what they are buying. The fix is probably to give every tech item tile a text template such as "{{Title}}  {{CostOrMAX}}  Level {{Level}}", filled in by the tile's dynamic text set. The label should not catch taps, so pressing the tile still buys. The store's ad buttons and daily-core line probably need the same treatment.

The test should pin down both states on one Text component, found by looking up the UITechItem named "Hoe" and taking its child Text. Before the purchase it should read "Hoe  1  Level 0". After one purchase it should read "Hoe  2  Level 1". That shows the price and level refresh in place instead of the tile being rebuilt.